In a toolbars dock area, when a row's right-aligned tools already reach the row's far edge, the layout pass stops early. Later rows and the empty placeholder are then never positioned. Every row should be laid out every time, whether or not a given row needs a shift.

In the right-alignment step, the code compares the toolbar's far edge with the current location. That is Bottom against location.Y when toolbarsDockArea.IsVertical is true, and Right against location.X otherwise. When the edge is at or before the location, the code uses `return`. That leaves the whole positioning method, not just this row. As a result, every row after it and the empty placeholder are skipped for this pass, and they keep stale bounds. This happens whenever a row fills its width, so it is not a rare case.

The fix is to drop the early return and to compute amount.Height or amount.Width only when the edge lies strictly beyond the location. When it does not, the amount stays at whatever it was set to earlier, probably zero, and the foreach over rightAlignedChildElements still runs. I should check that amount really starts at zero for each row, so elements are not shifted by a leftover value, and that an empty collection is handled cleanly. A test should build a dock area whose first row is exactly full and one with an overfull row. Each should have a second row after it, and the test should check that the later rows and the placeholder get correct rectangles in both vertical and horizontal orientation.